The Spring class has fallen out of step with the rest of the model code. It still uses older names for analysis types, result phases, interaction kinds and section-material behaviour. Its property-list calls use an older signature, and it calls the default panel template as a method. So it no longer builds against the current shared API.

Spring should build again and behave as before. Spring model selection, elongation, force and state reporting, and the property panel should all keep working. The note on the in-plane spring lookup should also say correctly which springs it applies to.

The Spring class uses several names and call forms that no longer fit the rest of the model. `CurrentElongation`, `CurrentForce` and `CurrentState` compare `model.CurrentAn.AnType` against `AnalysisResType.NonAnalyzed` and `NotInPlaneAnalysis`. They then switch on `CurrentAn.An.CurrentState` with `resPhase.Undeformed`, `deformed` and `both`. The frame-template branch of spring model selection tests the section material against `Material.MaterialBehaviour.Linear`. `CorrenspondingInPlaneSpring` switches on `FrameInteraction.iDIAGONALE_UP` and `iDIAGONALE_DOWN`. The property list calls `lst.AddShowItem` with only two arguments. The other classes are moving to the current vocabulary, so these references probably no longer resolve.

My approach is to remap each old name to its current counterpart and leave the control flow alone. The analysis-type checks become `Model.anInitial` and `Model.anGdl`. The three result phases become `Analysis.anNotExec`, `anIncomplete` and `anExec`, in the same order. The not-executed case still returns zero or `SpringState.Unloaded`. The incomplete case still reads `data(0)` from `GetResponse()`. The executed case keeps its existing branch. The linear-behaviour test becomes `SectionMaterial.SectionMaterialType.HLE`. I read HLE as the linear-elastic section type, but the name itself is unclear, so I should confirm that it really is the only type that ought to map to `SpringModelType.Elastic`. The PMM check stays first. Everything that is not HLE still becomes ElastoPlastic.

In `CorrenspondingInPlaneSpring` the cases become `Model.SpringType.TransvOut0` and `TransvOut1`. This also changes the meaning of the method. The doc comment called these diagonal springs, but the springs that map to the in-plane transversal collections are the out-of-plane transversal ones. I am rewriting the summary to say that, and keeping the worked example: count 4 and index 6 give 2. The `TransvOut1` branch wraps by `SpringsTransversal0.Count` while it indexes `SpringsTransversal1`. That deserves its own look, since it only matches if both collections always have the same size.

`AddShowItem` now takes a third argument. The Quad display code stops passing `lst.DefBaseState` and passes `cEditableItem.DataItemIntegerNumberType.Unspecified` instead, so `DefBaseState` is probably not the right thing to carry over here. I am passing a plain 0 on every show item: spring model, type, index, row, node names, distances, and the nx, ny, nz direction components. I still need to confirm that 0 gives the same neutral display as Unspecified. `AddGroup` and `AddElementLinkItem` calls stay as they are. `DefaultPanelTemplate()` is now read as a property. The Coulomb/Elastic fallback around it, when there is no format, does not change.

There are some edge cases. The three current-result functions keep their guard order: a missing analysis returns first, then the initial type, then the gdl type. In `CurrentElongation` and `CurrentForce` a later `model.CurrentAn Is Nothing` check can never be reached, because the first condition already covers it. It is harmless, and I am not touching it in a rename. `CurrentState` instead guards on `CurrentAn.An Is Nothing`, and that guard stays. Some interface code is being renamed in the same pass, so I should check that `Owner.GetAsInterface()` and its spring collections still resolve.

A test should pin down spring model selection: a PMM frame template gives PMM, an HLE section gives Elastic, and any other section gives ElastoPlastic. The three current-result functions should return zero or Unloaded for no analysis, the initial type, the gdl type and the not-executed phase, and should read the first datum in the incomplete phase. `CorrenspondingInPlaneSpring` should return the wrapped transversal spring for the two out-of-plane types, with index 6 over count 4 landing on 2, and Nothing for every other type. The property list should still show the same rows, including the spring row only when `SpringRow > 0`.